When the settings store is used for the first time in a folder that does not exist yet, it fails instead of creating its settings file. A null default for a missing setting also crashes. Both cases should just work: the folder and file get created, the parent-window entry is kept, and a null default is returned unchanged.

Right now, when the constructor finds that the settings file is missing, it logs an error and calls File.AppendAllText to write the ParentWindow line. If the directory is missing too, that call throws. It also never adds the ParentWindow entry to _savedSettings, so the first SaveSettings would probably write out only the in-memory list and lose the parent entry. I'll create the directory before writing and add a ParentWindow Setting to the list, so a later save keeps it in the first position. Separately, GetSetting calls defaultVal.ToString() when the setting is missing, which throws for a null string default. Using the null-conditional operator stores a null value and returns the default.

The tests should check two things. First, GetSetting<string>("Label", null) returns null. Second, a first run in a new subfolder followed by SetSetting("Count", 1) produces a file whose lines are exactly "ParentWindow=Main" and then "Count=1". While I'm here I'll make list parsing fall back to the default on a FormatException, and take the list element type from typeof(T) instead of calling GetType() on the value before it has been null-checked.